The change-name popup accepts player names of any length. A long name typed into the leaderboard's name field goes through and shows up in full. Names should be capped at 15 characters so the leaderboard stays readable, and a name that is too long should end up truncated, not rejected.

The host builds the change-name popup by hand. It creates a TMP_InputField for the board's _changeNameField and a legacy InputField for ChangeNameController's _myInput, and it sets neither one's character limit, so both take unbounded text. The board's UpdateName probably reads whatever is in the field and sends it on, so any cap has to be in place before that happens. The simplest fix is to set m_CharacterLimit to 15 on each field through the same reflective Set helper the host already uses for private fields. That makes the host behave like a configured input component. Trimming the string inside UpdateName would mean touching game logic, which I'd rather avoid.

Both fields need the limit, because the popup carries both kinds of input. Whether the "type" command respects the limit depends on how the host feeds text into the field, and that still needs a look. A test should type "AVeryLongPlayerName" into NameField, confirm it, reopen the leaderboard, and check that the 15-character "AVeryLongPlayer" is what appears.